In the settings grid window, dropdown (list) cells can be narrower than the entries they offer, so the items are cut off and are hard to read or tell apart. The window should size those columns so that every dropdown option fits fully, with room for the dropdown button.

BuildFormLayout already widens columns, but only from SpecialColumnsText. The loop just above walks the special column texts and grows the matching columns when needed. After that it totals VisibleColumnsWidth and row heights to fit the window. Nothing looks at DataGridViewComboBoxCell items, so a column keeps whatever width it had, even when its options are longer.

I want to go over every row and every combo cell in it, measure each item with TextRenderer.MeasureText in datagrid.Font, and raise OwningColumn.Width to the largest result. The width gets a small padding of 10 plus SystemInformation.VerticalScrollBarWidth as an estimate for the drop button. Using Math.Max means a column never shrinks below what the special texts already set. Different rows can hold different items, so I check cell by cell, not the column's template. This has to run before intWidth is computed so the window fits the wider grid. I am also updating the summary. A test should check that a column whose longest item is wider than the current column ends up at least that wide, and that one with shorter items keeps its width.